When a table has a composite key, saving deletes and updates rows by matching only the first key field. Rows that share that first part get hit together. For example, two items under the same parent become one renamed item, or deleting one item deletes both. Deletes and updates should touch only the row whose every key field matches, so that composite-keyed tables save correctly.

The delete path finds the first field with IsKey, stores it in key, and builds "DELETE FROM … WHERE (Key=@Key)". It binds a single parameter holding that field's original value from GetFieldValue. The update path has the same flaw: it matches only key.Field. It also appends that column name raw instead of passing it through FormatParameter as the other columns are. Any second or later key field is ignored, so a WHERE clause over a composite key matches every row that shares the first part. My fix is to walk fields again in both places. For every IsKey field I emit "FormatParameter(name)=marker[name]". Before each key except the first (the one already held in key) I emit ") AND (", giving "(A=@A) AND (B=@B)". I add each parameter inside the loop, in field order. That keeps the parameters in step with the markers when the driver binds by position.

In the update path the key parameters still have to come after the SET parameters. That holds because the loop sits after the SET clause. The lookup of key stays as it is and serves as the marker for the first clause. A test should give a table two key fields (ParentID, ID) and save two rows with the same ParentID. It should then rename one, delete the other, and assert that only the renamed row remains.